Three problems show up when transmitting PMSI files and tracking server processing. A failure in the transmission request is silently ignored. When the server fails to start processing for a FINESS, the error box is shown twice, and the operation is still reported as successful. While the client polls the server status, the window freezes and stops repainting. The wanted outcome: transmission errors surface, a processing failure is shown once and reported as not processed, and the UI stays responsive during polling.

The call to TransmissionPostRequest is followed by a continuation with an empty body on the UI scheduler. That continuation runs whether or not the request faulted, so any exception is swallowed and the code carries on as if the file were sent. Reading the result inside the continuation with r.GetAwaiter().GetResult() rethrows the original exception. Awaiting the continuation then passes it on to the caller's handling. I keep the continuation rather than awaiting the request directly, so the step after the send still runs on the given scheduler as it does now.

In the tracking loop, when etatTraitTracking is not PROCESSING, the code shows the FlexibleMessageBox and then throws. According to the existing comment, the outer catch shows the error again and the method still returns true. I replace the throw with hasBeenProcessed = false. The comment says the loop ends because the state is not PROCESSING; I should confirm that its condition really exits in that case, since otherwise it would spin. I also need to check that nothing later in the method resets hasBeenProcessed to true.

The poll wait uses Thread.Sleep(2000), which blocks the UI thread between status checks. Since the method is already async, await Task.Delay(2000) frees the thread. The Invoke call that updates ucTextProgressBar1 stays as it is. The cptTracking comment says the counter never increments, and I leave that alone.

Tests should pin down three things. A faulted transmission must propagate an error. A non-PROCESSING state must show exactly one message and return false. The form must remain responsive while polling.